When the viewer window's close is cancelled, it still leaves the clipboard viewer chain. The window stays open but stops being notified of clipboard changes. The window should leave the chain only when it really closes. Its source-initialized override should also run the base behaviour.

Today OnClosing calls ChangeClipboardChain with windowHandle and nextClipboardViewer first, and only then calls base.OnClosing. Any Closing handler that sets e.Cancel runs after the window has already unlinked itself. The window then survives, but it is out of the chain. It no longer gets clipboard notifications and no longer forwards them to nextClipboardViewer. I am reordering so base.OnClosing runs first, and the window leaves the chain only when e.Cancel is still false afterwards. This is better than moving the unlink to OnClosed, because the existing doc comment ties unlinking to closing and the handle is still valid here. I am updating that comment to say the unlink happens only when the close is not cancelled.

OnSourceInitialized also skips base.OnSourceInitialized, so SourceInitialized subscribers probably never fire. I am calling base first, before hooking the HwndSource.

A test should cancel a close and check that the window still receives clipboard-change messages. An uncancelled close should still unlink the window exactly once.